ReadToKnxRead cannot decode ordinary KNXnet/IP routing indications. Read never fills in the additional-info bytes, yet ReadToKnxRead relies on them for its length check and field offsets. Read also returns the type meant to be the decoded view, not a raw split of the frame. Read should hand back the raw pieces, including the data[7] additional-info bytes, so frames with or without additional info split correctly, and too-short frames fail with a clear ArgumentException.

Right now Read builds a KnxDatagram from the header, byte 6, byte 7 and a body array sized from the declared length. It never sets AdditionalInfo. ReadToKnxRead then calls EnsureLength(data, 17 + knxData.AdditionalInfo.Length), so it probably fails on a property that was never set before it reaches any real parsing. KnxDatagram is the decoded view, so I don't want to fill a raw byte split into it. I'm giving Read and ReadHeader their own raw type, KnxNetIpFrame, and having Read set AdditionalInfo to the data[7] bytes that follow byte 7. ReadToKnxRead's own logic stays as it is. It just reads the new type. Whatever else calls Read or ReadHeader still needs a look, because the return type changes.

On edge cases: Skip(8).Take(data[7]) just gives a shorter array when data[7] claims more bytes than arrived, so Read itself doesn't throw. ReadToKnxRead's 17 + n check catches that, so both cases should raise ArgumentException. Tests should cover several things. A routing indication with zero additional info should split into every field, and one with two bytes of info should shift the later fields. Short frames should throw. Read should keep its body rules and expose the info bytes. The group and physical address formatters also need to survive a high byte such as 0x0A.